The main activity's code uses variable names that are unclear or misleading, and this makes it harder to read. In the options-menu handler, the intents that open the configuration and company screens are held in oddly named locals. In the startup code that loads the embedded XML tables (webservices, CFOP, CST IPI, CST PIS/Cofins, ICMS), the variables named as stream readers actually hold raw resource streams, not readers. I want these names to say what the objects are, with no change in behaviour, so the next person does not misread the loading code.

The options-menu handler checks `item.ItemId` against `Resource.Id.conf_parametros` and `Resource.Id.emit_nfce`. In each case it builds an `Intent` for `aconfig` or `aempresa`, starts the activity and returns true. The locals holding those intents are called `berahko` and `berahko2`. It is unclear what those names mean, and they say nothing about the object. Each one lives only inside its own `if` block, which returns right away.

In the startup section, the code calls `EsteLocal.GetManifestResourceStream` for each embedded XML file. It wraps the result in a `StreamReader` and reads it whole into a string on `AppState` (`webs`, `tcfop`, `tipi`, `tpis`, `ticms`). Then it closes and disposes the reader and disposes the stream. The trouble is the naming: the raw stream is called `StreamReaderObj`, `StreamReaderObj2`, and so on, while the real reader is `TextReadObj`. Anyone scanning this would expect the "StreamReader" variable to be the reader. The name hides the fact that two objects are in play and that both get disposed.

My fix is a pure rename. The intents become `intt`. Because each one is declared inside a separate `if` block, I can reuse the same name in both without a clash, and I drop the numeric suffix. The streams become `StreamObj`, `StreamObj2`, `StreamObj3`, `StreamObj5`, `StreamObj4`. That keeps the existing numbering, so each still pairs with its `TextReadObjN`. I keep the numbers rather than scoping each block separately, because those locals all share one enclosing scope and need distinct names. I also thought about rewriting the loading with `using` blocks or a helper that takes a resource name. That would be cleaner, but it changes structure, and what I want here is a readability fix that is easy to review. So I leave the Close/Dispose sequence, the resource names and the `GC.Collect()` call as they are.

The things to be careful about are every use of each variable: the declaration, the argument passed to the `StreamReader` constructor, and the final `Dispose`. If I miss one, the code either fails to compile or disposes the wrong object. Reusing `intt` in both menu branches only works because each declaration sits in its own block. I should confirm that no outer variable named `intt` exists in that method, since C# rejects a local that shadows one in an enclosing scope.

Nothing outside this file should need to change. The names are all method locals, so nothing else can refer to them. The manifest resource strings such as "MitaVio.webservicesnfce.xml" stay exactly as they are, so resource lookup is unaffected.

Testing is about showing behaviour is the same. The project must compile. After startup, each `AppState` field should still hold the full text of its matching resource, and a check that each string is non-empty and starts like the XML file would be enough. The two menu items should still open `aconfig` and `aempresa` and return true.